Shutting down the UDP channel relies on aborting its receive thread. On runtimes where thread abort isn't supported this throws or leaves the thread hanging in Receive. Clearing the socket should end the receive thread cleanly and wait for it to finish, so nothing is left running afterwards.

Today the clear path sets isStop and then calls thread.Abort(), because the receive loop sits blocked in client.Receive and never gets back to check the flag. Abort is unsupported on newer .NET, and other classes here are also moving off Abort, so the abort has to go. Closing the UdpClient is the natural way to unblock a blocking Receive. It makes Receive throw, and the loop can catch that. I only swallow the exception when isStop is set, so a genuine socket error during normal running still surfaces. After closing I Join the thread so the caller knows it has ended.

The existing "if (client != null)" block below probably closes the client again. A second Close on a UdpClient should be harmless, but it's worth a look. The test should grab the private thread field, call Clear, and assert that the thread is no longer alive.